The camera's zoom never returns to where it started. When a zoom begins, the camera is supposed to remember its position and ease back to it when the zoom ends, but that position is never recorded. Switching between the menu and the game while a camera scaling is still running can also leave the camera stuck. Both should behave reliably, and the vertical game scale should be kept alongside the horizontal one.

In Update, inZoomLocal is copied from m_inZoom right before the check !inZoomLocal && m_inZoom && m_zoomEnded. The two values are always equal, so the check can never pass. As a result m_preZoomPos is never captured and m_zoomEnded never gets cleared. The existing comment even says this. What is needed is a rising-edge test: compare the zoom state from the previous frame with the current one. I'll add an m_wasInZoom field. inZoomLocal takes the value from the last frame, and m_wasInZoom is updated right after that read. The capture then happens on the first frame where m_inZoom turns true while m_zoomEnded is set. I prefer this to setting m_preZoomPos inside whatever method turns the zoom on, because Update already owns the zoom logic and this way no other caller has to be touched. On the first frame m_wasInZoom starts false, which is correct. A test should check that the pre-zoom position is recorded exactly once when a zoom starts, and that the zoom's end eases back to that point.

GoToMenu and GoToGame each start a scaling coroutine. If the other one is still running, the two fight over the camera and can hold each other forever. Calling StopAllCoroutines first is the simplest fix. It also stops any other coroutine on this component, such as a shake, so that still needs a look. I'm also adding GAME_SCALE_Y next to GAME_SCALE_X, computed as Screen.height / cam_height. Its declaration and the code that uses it live elsewhere.